Every asset module that reads its item list names the purpose of the read differently: one says input, another display, another copy-paste, another calculation. The case-level asset record is also requested under a different owner kind in each module, even though each means the same record for the whole case. In the compulsory-share claims module this makes it hard to see which reads load person names and which asset record is used. The aim is one shared meaning across modules: names load only for screen reads, and all case-level reads, writes and deletes target the same clearly named record.

Right now FillGegenstandsListe in the Pflichtteile service loads the person list only when lesezweck equals Lesezweck.Eingabe. The calculation-side caller passes Lesezweck.Berechnung, so the list stays empty there and Berechtigter is left unset. The read path, the delete path and the write path each resolve IdVermoegen with GetIdVermoegen, passing -1 for process and person and ArtVermoegensEigentuemer.drdEigenerTeil. The neighbouring modules do the same job with their own values: Lesen, Anzeige, anzeigenUndNeu, Schreiben, CopyPaste and anzeigen for the purpose, and Erwerber, Erblasser or mandant for the owner. The enums have grown a separate vocabulary for each module, and that is what I am cleaning up.

For this file I map the purpose to the two meanings that actually matter. Eingabe becomes Lesezweck.FuerOberflaeche, the only case that fills personenListe. Berechnung becomes Lesezweck.InterneListe, which keeps the current behaviour of leaving names unset. The comments about names loading only for input and the calculation purpose leaving names unfilled stay accurate. I replace drdEigenerTeil with ArtVermoegensEigentuemer.Planfall, the same value the Lasten and VersicherungenRenten modules now use for their case-level calls. I could keep a per-module owner kind, but the -1/-1 arguments show this is already the whole-case record, so a module-specific name adds nothing. Niessbrauch uses the person-level call instead and gets Beschenkter, so it is a separate case.

The real risk is data. If GetIdVermoegen maps Planfall to a different stored owner kind than drdEigenerTeil did, existing claims become invisible and new ones land elsewhere. I still need to check how the data manager translates the enum and whether a migration is needed. Read, delete and write have to change together so they keep resolving the same id. Any other callers of the old enum members across the project also need to move, probably at the same time as the enum is trimmed.

A test should check four things. A FuerOberflaeche read fills Berechtigter from the person list. An InterneListe read leaves it unset. Writing a claim and reading it back returns the item under the same IdVermoegen. Deleting it resolves that same id. Ideally one more test shows that data stored before the change is still found.